When the LieZhuan init reply names a specific general, doGetLieZhuanInitResp updates that general's cached item but never invokes the caller's onFinished callback. Callers waiting on the callback to refresh UI get nothing. The callback should run once in that case too.

In doGetLieZhuanInitResp, the branch where the reply names a general calls wuJCache.UpdateLieZhuanItem with resp.liezhuanDetail and sets LieZhuanInfo.instance.curWuJiangName to its wjName. Then it stops. The doc comment says that in the other branch every cached item is refreshed and onFinished runs once per item. So a caller gets its callback only when no general is named, and in the single-general case any UI that waits on it probably never updates.

The fix is to invoke onFinished with resp once, after the cache update and the name assignment. That way the handler sees the updated state. I guard against a null onFinished, the same way a callback parameter is usually treated. The resp passed already carries the right liezhuanDetail, so nothing needs to be reassigned. I also update the summary comment to say that onFinished runs once in this branch. A test should check that a reply naming a general triggers exactly one onFinished call with that detail, and that a null callback does not throw.